Picking up two small-invincibility power-ups in a row leaves the hero permanently invincible. Each pickup adds a shield count, but only one count is removed when the timer runs out, so one stays. A revive can also leave the old timer running. Repeated pickups should just restart the single timed window, and a revive should fully clear it.

Right now SmallImba raises Imba by one on every call and sets smallImabaCounter to t. While the hero is alive, Update counts that single timer down, and on expiry it probably takes one count back off Imba. A second call before expiry therefore adds a second count, but there is still only one timer, so one count never comes off. The fix is to raise Imba only when no timer is running, meaning smallImabaCounter <= 0. A repeat pickup then only restarts the timer, and its expiry undoes exactly the one count it owns. I prefer this to tracking how many stacked pickups there are, because one timer can only ever undo one count anyway.

The reset path already sets Imba and OneTimeImba to zero. It does not touch smallImabaCounter, so a leftover timer could expire after a revive and take a count away that no longer belongs to it. Zeroing the counter there closes that gap. One edge case: a call with t <= 0 still adds a count with no running timer, so that count is never removed. That should get a look. Tests should check two things. First, two SmallImba calls inside the window leave Imba one higher during it and back at its starting value after expiry. Second, a revive during the window leaves Imba at zero afterwards.